The orientation optimizer, and the other compute jobs around it, call their helpers through opaque names: machineSettings.apkh() for the usable build size and ProgressReporter.amav(...) for progress updates. Someone reading the code cannot tell what these calls do without tracing each one back to its definition. That makes it harder to reason about the progress reporting and the build-volume limits. I'd like these calls to read as what they are, with readable names used the same way across the codebase. Behaviour should not change at all.

In this optimizer the constructor fills printVolume from machineSettings.apkh(). Progress goes out through ProgressReporter.amav(current, total, message, obj) in four places: once with 0 and rotations.Count before the search, inside the parallel worker loop after Interlocked.Add on the shared counter, and in the two loops that step a 0..100 counter whose message is ResourceStrings2.kpf(). From the call sites, apkh returns the machine's usable size as a vector, and amav logs a progress step. I'm renaming these to GetUsableSize and Log. The calls and their arguments stay the same, so the only difference is readability.

I want the rename made at the definitions and applied across the project, not wrapped in new aliases. Aliases would leave two names for one operation. Other users need the same treatment: InfillSupportGenerator, TimelineBuilder and ModelImporter all call amav, and ModelImporter also calls apkh. While I'm in those files I'll give the same treatment to a few neighbouring opaque members, such as zgm becoming GetLayers, adtt becoming AppendSegment, the CommandRegistry selection entries, and the ConflictChoice values. Any remaining callers will show up at compile time, so I'll work through the build errors until it's clean. The existing comment in ModelImporter still mentions aazn, aazp and aazq, and probably needs a look so it matches the new enum names.

The parallel progress call still passes the shared counter after incrementing it, so values can still arrive out of order, as the existing comment says. That stays as it is. Testing is mostly about not breaking anything. The project must compile. A run of the optimizer should report the same progress totals as before, and printVolume should hold the same vector as before.